The WPD wrapper class is harder to read than it should be. It casts where the compiler already knows the type: on freshly created COM objects, on a literal passed to the object enumerator, on a value turned into a device type, and on the second operand of the thumbnail aspect-ratio divisions. Some local names are vague or misleading, such as a lone `date1`, and a `thumb` variable that holds a full saved image rather than a thumbnail. I want this cleaned up so the code says what it means. Device handling, enumeration, thumbnails and saved files must behave exactly as they do now.

Right now the constructor creates the portable device and the device manager, then immediately casts each one to the type it already has. `GetDeviceType` reads a `uint` and routes it through `int` before turning it into `DeviceTypes`. The enumeration loop passes `(uint)(1)` to `objectIds.Next`. The thumbnail scaling casts both width and height to `float` before dividing. None of these casts change anything; they are noise. The naming is off in two places: `WrapObject` keeps its chosen date in `date1`, though there is no second date, and the save routine calls its decoded full-size bitmap `thumb`. That is the same name the thumbnail code uses for a real thumbnail, so a reader can easily mix the two up.

My approach is to keep every expression's meaning and only cut what the compiler would infer anyway. The casts on the portable device and the device manager go entirely, because `new PortableDeviceApiLib.PortableDevice()` and `new PortableDeviceManager()` already produce the field types. For `Next`, the constant `1` converts implicitly to `uint`, so the literal can stand on its own. In the divisions, casting only the numerator to `float` is enough, because C# then promotes the other operand to `float` and the result is the same. I considered rewriting the scaling more fully, for example by computing one ratio and branching less, but that would change the code's shape in a pure readability pass. I leave the logic as it is.

The cast in `GetDeviceType` needs a bit more care. Going straight from `uint` to the enum is an explicit enum conversion, and in the default unchecked context it keeps the same bits as going through `int` first. The fallback to 0 when the property is missing or is not VT_UI4 comes from `type` keeping its initial value, and that does not change. The result should be identical as long as the project does not build with checked arithmetic. I still need to look at the build settings and at the underlying type of `DeviceTypes` to be sure.

For the names, `date1` becomes `date` in every place it is used in `WrapObject`. That covers its initial `DateTime.Now`, the created-date and modified-date assignments, and the `PortableDeviceFile` constructor call. The order of preference (created date, then modified date, then the time of enumeration) stays as it is. In the save routine, `thumb` becomes `image` for the construction, `Save` and `Dispose` calls. The surrounding `fileData.Close()` and the COM releases stay in the same order. The comment there correctly says the file is a re-encoding rather than a byte-for-byte copy, and it stays true.

Nothing outside this class depends on these locals or on how they are cast, so no callers need updates. The companion file that handles the stream download and the file-type filter is getting the same kind of tidying. Vague names like `f`, `it` and `objlow` become `fetchdata`, `count` and `objectLower`, and a temporary date variable is folded into its assignment. Keeping the two files consistent is worth doing in the same pass.

A test should pin down that nothing has changed in behavior. `GetDeviceType` should return the same `DeviceTypes` for a range of raw values, including 0 and values that match no enum member. The thumbnail sizing should give the same width and height for landscape, portrait and square sources, with the long side at 200. `WrapObject` should pick the created date first, then the modified date, then fall back to the current time. Enumeration should still fetch every object one at a time and stop when `Next` returns none.